Two of the plugin's soft dependencies point at the wrong mod identifiers. Simple Access Control is declared under a GUID that does not match the one that mod actually uses. The Worldcraft entry is a hardcoded string that has drifted from the hammer menu theme's canonical ID. Because of this, BepInEx cannot use these declarations to order loading after those mods. Both declarations should name the real IDs so initialization order stays deterministic.

Right now Plugin declares soft dependencies on "ellavex.simpleaccesscontrol" and "Ellavex.Worldcraft". BepInEx matches these against the GUIDs of installed plugins. If the strings are wrong, the attributes do nothing. They neither fail nor enforce order, so our plugin can initialize before those peers. The comment says each subsystem still detects its peers individually before use, so runtime detection probably survives a wrong GUID. Load order does not. The access-control mod's real GUID is "zephyrfit.simpleaccesscontrol", so I'm pointing the attribute there.

For the craft mod, I'd rather not type out another literal. The Vikings and Containers entries already reference constants on RelatedMenuThemes, so I'm using HammerMenuTheme.ValhAllCraft. That keeps the attribute and the theme code on one ID. The constant needs to be a compile-time const for attribute use, which still needs a look. I also need to check other places that test for these GUIDs, such as Chainloader lookups in subsystems, so they use the same values. A test should check that the declared dependency GUIDs equal the ones the detection code queries.